When the arena opponent popup is open and the server returns a new opponent, the popup keeps showing the old rival. Pressing Fight then attacks that stale opponent. The popup should switch to the latest opponent and fight that one.

Today PvPOpponentPopup sets Opponent from Managers.Arena.PVPOpponent once, during setup, and then calls OnOpponentUpdate, which reads the name and the other fields from that cached reference. When ArenaManager takes a refresh reply with a non-empty list, it replaces PVPOpponent with the first entry. Nothing tells the popup, so its cached Opponent goes stale. The fight action probably targets that cached object, which is why the old user id goes out. I'll have ArenaManager broadcast HUNTING_RIVALS_UPDATED when it assigns a new opponent. I'll also have OnOpponentUpdate re-read Managers.Arena.PVPOpponent itself, so every refresh path, including the setup call, picks up the current opponent. That ordering comment is no longer needed. I still need to check that the popup actually listens for that message and calls OnOpponentUpdate. If the reply list is empty, the broadcast doesn't fire.

The test boots the game, opens the arena, and shows the fight popup. It then triggers RefreshArenaOpponent and asserts the name text reads "Rival Rex". Next it calls OnFight and asserts that startHuntingBattle is sent with target_user_id "2002", not the earlier "2001".